Two spots in this form never release GDI/window resources. The browser dialog opened to show the no-script page is not released after it closes. The panel border paint handler creates a fresh brush and pen on every paint and never frees them. Over a long session these handles pile up. They should be released as soon as they are no longer needed.

Right now `myBrowser` is loaded with `noScriptFileName` and shown with `ShowDialog()`, and that is the end of it. A form shown modally is not disposed when it closes, so its window handle and whatever the browser control holds stay alive until finalization. The panel paint handler is worse because it runs constantly. Each call assigns a new `SolidBrush` and `Pen` to `panelBrush` and `panelPen`, draws the border rectangle and then drops them. Every repaint of every panel wired to this handler leaks two GDI objects until the GC happens to run.

I'll call `Dispose()` on the browser right after `ShowDialog()` returns. In the paint handler I'll dispose the pen and then the brush once `DrawRectangle` is done, keeping `base.OnPaint(e)` as it is. I'm choosing this over caching one pen and brush because the fields are already reassigned on every call. Disposing keeps the existing shape and only adds cleanup. A `using` block would also handle an exception thrown mid-draw, so that's worth weighing. Because the fields still point at disposed objects afterwards, I should probably check that nothing else reads `panelBrush` or `panelPen`. A useful test is to repaint the panels many times and check that the process GDI object count stays flat.